After opening a new folder, pressing reload, or finishing a rename, the ordered source list lvQuelle is emptied. The move-up and move-down buttons can still stay enabled from an earlier selection. They should be disabled whenever the list is emptied, so the UI never offers a move on items that no longer exist.

Three places call lvQuelle.Items.Clear(): the folder-open handler (where the clear runs even if the dialog is cancelled), the reload path that calls UpdatelvVerzeichnis, and the end of the rename routine. The enabled state of bNachOben and bNachUnten is probably set only in lvQuelle_SelectedIndexChanged. Clearing items from code does not seem to raise that event reliably, so the buttons keep whatever state the last selection gave them. My fix is to call lvQuelle_SelectedIndexChanged(sender, e) right after each clear. I prefer this to setting Enabled = false at each call site because the handler already holds the rule, and reusing it keeps the rule in one place.

In the rename routine, lvZiel is also cleared and the folder reloaded, and that order does not change. The tests should select an item in lvQuelle before reload, before rename, and before opening another folder, and then assert afterwards that bNachOben (and bNachUnten where it applies) is disabled.